The exception matching popup (popExceptionMatchingDetail.aspx) has no UI test coverage. We want an end-to-end test that seeds a real bucket for a matching rule, shaped the way a matching run leaves it: one row from data source 1 and one row from data source 2. The test should check that the popup lists the source 1 row as the match to choose, with "Good Match", and the source 2 row among the others. Applying the chosen match should mark that row as actioned in the database. Without this, changes to the popup or its queries can break matching silently.

The UI test class already drives pages through a Browser over the site fixture, and it reads existing reference data through helpers like LdmEntity and a Scalar query helper. The exception matching popup is different. Its content depends on buckets and matches that a matching run produces, so nothing dependable is already in the database to assert against. I need to seed my own rows. That means one bucket in adm.bucket_no_hash, two match rows in adm.match_no_hash for the same rule with status ids 1 and 2, and adm.row_source entries tying each ac_id to source 1 or 2. The popup is opened with parameterString "1|rule", which I read as source 1 and the rule id, so the source 1 row should be offered as the match.

Seeding needs a statement runner that takes named parameters. Scalar appears to take a single "@id" value, so I'll add a small private Execute helper. It opens UiSiteFixture.OpenDatabase, binds each dictionary entry with AddWithValue, and runs ExecuteNonQuery. I don't want to widen Scalar, because the other tests depend on its current shape. To avoid clashing with real data or with parallel runs, I take a random seed between 1000000 and 2000000 and derive the ids from it. The rule id is the seed itself, and the bucket and ac ids are large offsets of it in the 8–9 billion range, held as longs. Cleanup goes in a finally block and deletes row_source, then matches, then the bucket. That keeps any reference order intact and leaves nothing behind if an assertion fails.

The page assertion has to pin ordering, not just presence. So I use one regex: the first ac_id as cell text, then "Good Match" later, then the second ac_id after that. This checks that the source 1 row is labelled as the good match and that the other row follows it. For the apply step, I look up the generated match_id of the source 1 row and fire the cbkApplyMatch callback with parameter "1". I post the grid state for grdMatching with that id selected, in the selection JSON form the grid expects. Building that state by hand is probably brittle if the grid's client format changes, but it avoids scripting a browser.

The test should pin four things: the page renders without failure, the rows are listed in order, the callback returns without failure, and the actioned flag on the chosen match row reads true afterwards. The actioned check is the real effect the user cares about. Whether the second row's actioned flag should stay false is not something I'll assert yet, since I'm not sure what the apply logic does to the rest of the bucket.